When one terminal data type's device database cannot be reached, the console collector stops there, and raw punches that are already stored are never processed. One unreachable device source should be logged and skipped, so the rest of the run still completes.

In the console's main loop I go over every terminal data type row. Depending on FileType, I call CollectTextFileRawData or CollectMDBRawData. Neither call is guarded in the loop. So if an MDB source throws, the exception escapes the loop. That happens, for example, when its connection string points to a server that refuses the connection. Everything after the loop is then skipped, starting with getIrisDeviceLogs and the later processing of TA_Tbl_Clk_RawData. The collection method probably writes its own event log entry before rethrowing. I still need to check that. If it holds, the loop can catch and continue without logging a second time. I prefer wrapping each row's call at the loop over changing each collector. That keeps one failing source from stopping the others, and it also covers the text-file path.

The test configures an "Other" MDB source whose connection goes to 127.0.0.1 port 1. It inserts a raw punch from an undefined terminal R9 and runs the console. It should pin two things. First, the punch is still processed, ending with Clk_Flag 1 and ReasonId 2. Second, the event log contains the CollectMDBRawData error line.